The FTP client has a few small inconsistencies to clean up. The connection log turns each endpoint address into a string and parses it back just to print it. The file-sending loop always reads 1024 bytes but decides when to stop by comparing against the buffer's real length, so the two disagree if the buffer size changes. The reply parser also reads the numeric reply code a second time. The aim is the same behaviour with less fragile code.

When the socket connects, both log lines wrap the endpoint address in IPAddress.Parse(...Address.ToString()). That produces an address equal to the one already held by the IPEndPoint, so I will concatenate ((IPEndPoint)s.RemoteEndPoint).Address and LocalEndPoint.Address directly. String concatenation calls ToString anyway, so the printed text stays the same. The sending loop calls fr.Read(buf,0,1024), sends n bytes on slist, and repeats while n==buf.Length. If buf is exactly 1024 this works. If it is smaller, Read throws an ArgumentException. If it is larger, the loop stops after the first short read even though more data remains. Reading buf.Length ties the request size to the stop condition. A test should send a file larger than one buffer and a file whose size is an exact multiple of the buffer, and check the byte counts that arrive.

In the reply reader, r.code is set from serverreply.Substring(0,3) just before the message is sliced out. I am dropping that line because the code is probably already parsed earlier, where the reader checks for multi-line replies. I still need to confirm that every path reaching r.message has already assigned r.code, including single-line replies. A test should check that r.code is still filled in correctly for a single-line reply such as a 227 and for a multi-line reply.